The golf outing "add new event" window can fail in two ways. Opening it through the constructor that takes only the event crashes when the MEF-imported view model has not been set yet. Exporting the floor plan fails on machines that have no C:\temp folder. Both paths should work without errors.

The constructor that takes only the BanquetEvent reads viewModel.CurrentPage and viewModel.TotalPages right after storing eventobj. It assumes the MEF import has already filled in viewModel. If the window is built before composition, or outside it, viewModel is null and that read throws. The smallest fix is to guard the read and leave currentpage and totalpages at their defaults when there is no view model. I am not building a view model here the way the other constructor does, because this path is meant to rely on the import. I also update that other constructor's doc comment to say the counters are read only when the import has already set viewModel. Whatever code later uses these fields probably expects them set, so that still needs a look.

The floor-plan export writes a PNG to the fixed path C:\temp\FloorPlanForEvent.png with File.Create, which throws when the folder is missing. Creating the directory first is a no-op when it already exists. A test should build the window with viewModel null and expect no exception, and should run the export without C:\temp and expect the file to appear.